The analytics process endpoint must keep accepting a year, a year and month, or a full date, and pick the matching run period. The process-type enumeration's members are being renamed to plain period names, and this controller still uses the old ones.

The action maps its query values to an `AnalyticProcessType`. With no year, it uses the current year and month, sets day to 0 and runs a monthly pass. A year alone gives a yearly run. A year with a month from 1 to 12 gives a monthly run. A full date whose day is within `DateTime.DaysInMonth` gives a daily run. Anything else falls to the final else branch. None of that branching needs to change. Only the member names it assigns are wrong, since the enum now uses Day, Month and Year instead of Daily, Monthly and Yearly. I will swap the names in place. Keeping the old names as duplicate aliases would leave two spellings for each period, so I won't do that. Other users of the enum, probably in the analytics service, still need a look so they switch over as well.

The test should call the endpoint with today's year, month and day, after creating one shipment order and one completed stock count. It should then check two things. First, the day's Warehouse row has a Backorder TotalOrder of 1. Second, the all-zero snapshot row shows the count's RefNo with an AccuracyPercentage of 50, because the system quantity is 2 and the counted quantity is 1.